When another script sets a car's wheel animation through the wheel-setting method, the change lasts only until the next frame, when the component re-applies an old speed. Wheels should keep whatever state was last requested, so stopped cars stay frozen and moving cars keep spinning.

Right now `Update` calls `vSetAnimatorWheels(gfWheelSpeed)` every frame. `vSetAnimatorWheels` enables each Animator in `gascAnimWheels` only when `Mathf.Abs(f_Speed) > 0.01f`, but it never records the speed it was given. So when an outside caller passes a new speed, the next `Update` applies whatever `gfWheelSpeed` still holds and undoes that request. The existing comment admits that `Update` replaces the wheel state set earlier.

The smallest fix is to have `vSetAnimatorWheels` store `f_Speed` into `gfWheelSpeed` first. Then the per-frame call reapplies the latest requested speed instead of a stale one. I'm keeping the `Update` call rather than deleting it, because other code probably relies on the wheel state being reasserted every frame. I also prefer this to making callers write `gfWheelSpeed` themselves, which would leave the method unreliable.

Anything else that writes `gfWheelSpeed` directly still needs a look. Its initial value still decides the wheel state until the first explicit call.

A test should call the method with 0 and check that the animators stay disabled after several `Update`s. It should then call it with a non-zero speed and check that they stay enabled.

I'm also rewriting the comment on `Update` to match the new behaviour.